The ZalvaRel camera class carries its own full copy of the camera interface plumbing: the four events, the state bookkeeping with its change notification, the recording object, the row-derived properties such as name, ID, MAC and characteristics, and the empty stubs for live, property window, command and DrawFrame. The other camera drivers repeat the same code, so fixes drift apart between them. The ZalvaRel driver should rely on the shared camera behaviour and keep only what is specific to it. Connection, reconnection, frame handling, PTZ and settings panels, email suspension and what outside callers see must not change.

Today ZalvaRelIPCamera implements ICameraIP by hand. It declares OnError, OnLog, OnImgCallback and OnChangeState itself and raises them with RaiseEvent. It keeps a private _camState and a Registrazione in _rec, and its Stato helper raises OnChangeState only when the state value actually changes. The camState getter passes _camState through _rec.Stato. CameraName, CameraID, MAC_IP and Caratteristiche are read from CameraRow. CodecID returns 0, and DrawFrame, AvviaLive, StopLive, ShowPropWindow and Comando are stubs. Dispose calls _rec.Ferma() first, then signals fermo and closes the SDK. Almost none of this is specific to the KMpeg4 SDK.

I will make the class inherit TelecameraBase and drop everything the base already covers. The constructor passes index, row and altro to MyBase.New. The driver-specific members become overrides: Avvia, Riavvia, both LeggiImmagine overloads, getFrame, GetPnlSett, GetPnlPTZ, Width and Height. Events go through SollevaOnLog, SollevaOnError and SollevaOnImgCallback, and state changes go through CambiaStato. Dispose turns into a protected Arresta override that keeps only the driver teardown: setting fermo and closing the SDK interface under the lock with the disposedValue guard.

The code itself offers a lighter option. I could keep Implements ICameraIP and forward each member to a shared helper object. That still leaves every event declaration and forwarding property in the class, which is the duplication I want gone, and VB events cannot be raised from outside the declaring class anyway. Inheritance with protected raise helpers is the cleaner fit. The base needs to expose _camState to derived classes, because Immagine still writes framerate, msFrameEvery and ImmLength into it directly. I need to confirm that field is protected and keeps that name.

Several behaviours have to carry over exactly, and I still need to check each one in the base. CambiaStato must keep the "only raise on change" check that Stato had. Otherwise the reconnect loop would fire OnChangeState on every failed attempt. camState must still go through the recording's Stato so callers see recording information. The property previously defaulted TextEnable to True, and I am not sure the base does, so I set it explicitly in the constructor. That keeps the name and time overlay LeggiImmagine draws when TextEnable is set. DrawFrame returned False and CodecID returned 0, so the base defaults must match. The sender of every event must still be the camera instance.

Disposal order matters too. Before, recording stopped before the connection thread was released and the SDK was closed. The base Dispose should call the recording's Ferma and then Arresta, in that order, and must also cope with Dispose being called twice. Arresta already returns early on disposedValue, but the base side should not stop recording twice in a harmful way. Anything outside the class that referred to the removed members through the concrete type probably keeps working through inheritance. The other camera drivers can move to the base later in the same way.

A test should pin the following points. A fresh camera reports TextEnable as true. CameraName, CameraID, MAC_IP and Caratteristiche come from the row as before. Two calls that both mark the camera disconnected raise OnChangeState once. OnLog, OnError and OnImgCallback reach subscribers with the camera as sender. camState reflects the recording state after AvviaRec. Dispose stops an active recording and lets Avvia's loop exit.